The LapRF commands that enable GPS time sync (field 0x21) and set the status interval (field 0x22) send a 2-byte value while the frame declares the field size as 1. The decoder may misread these frames or reject them. The declared size should match the 2-byte payload so that both settings apply reliably.

In SetIsGPSTimeSyncEnabled the frame writes the field ID 0x21, then a size byte of 0x01, then the two bytes from BitConverter.GetBytes of an Int16. The method that writes field 0x22 does the same thing: size 0x01, followed by a two-byte UInt16 built from intervalMilliseconds. The device reads the size byte to find where the next field or the EOR starts. A size of 1 in front of two data bytes throws that parsing off, so the value is probably truncated or the whole packet is discarded. The doc comment on the GPS method even records that the declared size is 1 while the value takes 2 bytes.

Changing the payload to one byte would be the other way to make them agree. I keep two bytes and set the size to 0x02 instead, because the 16-bit types look deliberate, and an interval in milliseconds needs more than 8 bits. The length is computed from serialMessage.Count() after EOR, so it already counts both data bytes and does not need changing. I also update the doc comment. A test should build each frame and check that the size byte is 2 and exactly two value bytes follow, before the EOR.